The tab menu builder and the date parsing helpers in ICON.Utilities call `.ToString()` on values that are used as strings anyway. This adds noise, so I want it removed. Generated menu markup and parsed dates must stay exactly the same.

The menu loop builds each `<li>` by concatenating `arrValue[i].ToString()` and `arrText[i].ToString()` into `strMenu`. The active item gets `CssClass_ListActive`, and every item gets the `DoPostBackTabselect` onclick. The explicit calls add nothing, because C# string concatenation already converts each operand to text. There is one real difference. If an element is null, `.ToString()` throws, while concatenation treats the null as empty. Dropping the calls therefore means a null entry renders as an empty value or label instead of crashing. I should check what the callers pass in. I'm keeping the change this narrow rather than moving to a StringBuilder or string.Format, because the aim is tidying, not restructuring.

The date helpers do the same thing. They split `dateString` on '/' or '-' and pass `dStringArr[n].ToString()` to `int.Parse`. `Split` already returns strings, and its elements are never null, so that edit is purely cosmetic. Tests should confirm that the menu HTML is identical for normal input, including which item carries the active class. They should also confirm that dates in both separator formats, with and without the time part, parse to the same DateTime values as before.